In the FM33 configuration code, the IO element properties (priority, high level, low level, operand and averaging counter) are found by adding bare numbers to the base property ID of each IO row. The same numbers appear both where rows are written into the current status parameters and where they are read back. Nothing says what each number means, and nothing ties the two places together. A maintainer changing the parameter layout could easily update one side and miss the other. The offsets should be named once and used on both paths, with no change in behaviour.

Right now each IO row has a base `propId`. The select value sits at `propId` itself, and the other five properties sit at `propId + 1` through `propId + 5`: priority, high level, low level, operand and average counter. The loop that pushes a DataTable row into the status parameters uses those literals. The read-back routine then calls `GetCurrentStatusParameterValue` with the same literals and fills `IOPRIORITY_PROP_NAME`, `IOHLEVEL_PROP_NAME` and the rest. Only the comments above each call say which property a number stands for, and the comments and numbers can drift apart. One comment already says "propertyd", which shows how little attention these lines get.

The real problem is that the layout of the parameter block is stated twice, and only implicitly. The column names already have constants such as `IOSELECT_PROP_NAME` and `IOAVG_PROP_NAME`. The ID offsets have none. If the device layout ever inserts a property or reorders two, the write path and the read path must change in exactly the same way. A mismatch would not fail loudly. It would quietly put a low level into the operand slot, or read a priority back as a high level.

I'll add one offset constant per property, next to the existing name constants: `IOPRIORITY_PROP_ID_OFFSET`, `IOHLEVEL_PROP_ID_OFFSET`, `IOLLEVEL_PROP_ID_OFFSET`, `IOOPERAND_PROP_ID_OFFSET` and `IOAVG_PROP_ID_OFFSET`. The names pair each offset with its column constant, so a reader can match them at a glance. I'm not building a lookup table or a loop over (name, offset) pairs, even though the repeated shape tempts one. The high and low levels need decimal conversion with `CultureInfo.InvariantCulture` in both directions, while the others pass through unchanged. A generic loop would have to special-case those two, and the plain sequence of calls stays easier to read. The FM11 geofence code is getting the same treatment, with named deltas replacing `indexId + 3` and the like, so this keeps the two modules consistent.

The constants must be 1, 2, 3, 4 and 5 in that order, or the change alters behaviour. The select property stays at `propId` with no offset, because it is the base. How `propId` is computed per row stays as it is, and so do the `rowIndex` increment and the early `return false` when a value comes back null. The decimal conversions and the invariant-culture formatting are untouched as well.

Beyond the two methods here, I should search the rest of this class for any other place that adds small literals to an IO `propId`, perhaps validation or default-value code. Any I find should use the same constants, or the single source of truth is only partial. The FM11 geofence deltas live in another class, and I won't try to share constants across device families, since their layouts are independent.

For tests, a round trip pins this down. Fill a row with distinct values for every IO property, including non-integer decimals for the high and low levels. Write it through the status-parameter path, read it back, and check each column holds its own value. Also assert directly that the status parameter at `propId` plus each offset holds the expected value, so that swapping two offsets fails the test even if both paths were changed together.